The method that rejects requests from a list of client addresses stores that list in a variable whose name, yuIP, is unclear and does not say what it holds. Readers should see at a glance that it is a list of blocked addresses, with behaviour left exactly as it is.

Right now the code reads the caller's address from RemoteEndpointMessageProperty and builds a pipe-separated string in two steps, assigning it and then appending to it. If that string contains the address, it logs "异常IP=" plus the address and throws "系统异常200806". The logic is fine. The problem is only the name: yuIP tells a reader nothing about why these addresses are listed. I'm going through the service code renaming things like buffer2, buffer3 and _previewWare, so this fits with that work. I'll rename the variable to badIp, which matches its role as the rejection list.

I'm keeping this to a pure rename. The string literals, including the address that appears twice, the Contains check, the log text and the exception message all stay unchanged, so behaviour doesn't change. The declaration, the += line and the Contains check all have to be updated together, or the code won't compile. No test change is needed beyond confirming that a listed address still gets the exception and an unlisted one does not.